When a player calls a telephone NPC from the phone's context menu, an exception appears in the console output and the call dialog does not come up cleanly. The real engine never leaves a serialized array, list, string or plain serializable object as null on a scene's behaviours. The host only guarantees that for some behaviours, so code that expects an empty collection breaks. Every behaviour in a scene the host builds should get this treatment, including inactive ones. Scripts should then behave as they would in the real engine, and calling Dr Lee should open the dialog with the greeting option.

Today the only place that replaces null serialized fields with empty values is inside FillReferences. For each serialized field that is not a Unity Object, it puts in an empty array for an array field and an empty string for a string field. For a List<> or a serializable, non-delegate class, it calls the parameterless constructor, if one exists. Otherwise it moves on to filling unset object references. So the null-filling only reaches behaviours that pass through FillReferences. The scene builder assigned to SceneManager.sceneBuilder is just Build. Nothing visits every behaviour that Build creates. A behaviour that FillReferences never sees, probably an inactive one or one from a prefab, keeps null lists and arrays. The real engine would have deserialized those as empty. The phone-call dialog, which selects its tabs as it is built, probably trips over one of these.

I want the rule in one place and applied to a whole scene. I'll pull the null-filling into a helper that takes a behaviour and a field. It returns early if the field is already set or holds a Unity Object type. FillReferences will call it first and then carry on with its reference logic only for Object-typed fields, so its behaviour stays the same. A second helper walks every MonoBehaviour, including inactive ones via FindObjectsOfType with the include-inactive flag. It keeps those whose gameObject.scene.name matches the scene just built and runs the helper over each serialized field. The scene builder becomes a lambda that calls Build and then this pass. That keeps Build untouched. I'd rather not try to make FillReferences reach more objects, because its job is references, with a depth limit. The "no null" rule belongs to loading a scene.

Some edge cases need care. The scene-name filter keeps behaviours from other loaded scenes, such as City or the loading scene, from being rewritten when a different scene is built. Fields already holding values, including ones set in Build, stay as they are. A serializable class without a public parameterless constructor still ends up null, because the constructor lookup yields nothing. That matches the current handling, so I'm not widening it here. Delegates and Unity Objects stay excluded. The pass runs after Build, so anything Build sets up by hand wins.

The test should load a scenario with a telephone NPC, Dr Lee, and click the Phone. It should then use "Functions/call Dr Lee" from the context menu while capturing console output. It should assert that no "Exception" text was written, that the DialogMenu is open, and that the "Pharmacy, how can I help?" option shows among the actions.